Word ranges can't receive formatted HTML today. Content we hold as HTML ends up inserted as plain text or raw markup. We need a way to put HTML into a Word range so that Word renders it as formatted content, replacing whatever the range held. Non-ASCII characters must survive the insertion intact.

The extensions file covers the Word editor's bookmarks, but nothing helps with Word ranges. The interop API has no call that takes an HTML string; Range.Text would insert the markup literally. What Word can do is convert a file on insertion, so I'll write the HTML to a temporary .htm file and call InsertFile on the range, which replaces the range with the converted content. The clipboard route would also work, but it clobbers the user's clipboard and needs a specific header format, so a temp file is simpler.

There are three details to get right. First, the file needs an explicit charset meta and matching UTF-8 encoding, written without a BOM, or Word guesses the encoding and mangles non-ASCII text. Second, each call needs a unique file name, which a GUID provides. Third, the file must be deleted in a finally block so a COM failure doesn't leave it in the temp folder. I'm adding System.IO and System.Text imports for this. A test should check that accented text comes through unchanged and that no temp file remains after success or failure.